Several things go wrong when an agent drives the workbench over MCP. When the server swaps in a different document, for example by opening a sheet or reverting to a version, the window keeps the old file path, the old selection and the old undo and redo history. write_firmware_code with a language ends up with that language's template in the editor, not the code the agent sent. read_virtual_instrument cannot read the live instruments. The workbench should behave as File ▸ Open does, keep the code that was written, and return the samples the Logic tab draws.

Today the DocumentSetter handler only assigns CurrentSchematic and reloads the simulation engine and the BOM. It does not distinguish an edit to the same document from a different document. A sheet opened over MCP therefore leaves CurrentFilePath pointing at the previous file, keeps SelectedComponent, and leaves undo entries that belong to another document. My plan is to compare newDoc against CurrentSchematic by reference. When it is a different object, I take the server's ActiveFilePath, clear the selection and empty both stacks. The same document coming back after an edit keeps its history. I also seed ActiveFilePath from CurrentFilePath at startup. The OnCurrentFilePathChanged hook then keeps the two in step.

The firmware problem is an ordering bug. The handler writes SourceCode first and then sets SelectedLanguage, and choosing a language loads that language's template over the code. So I set the MCU, then the language, then the code. The language arrives as a raw name such as "micropython", and the editor's entries look like "MicroPython", so I map the raw name with LanguageNamed.

The server also needs to run document-editing tools on the UI thread, where the simulation walks the document. I hand it OnUiThread as DocumentThread. I also wire InstrumentReader to the new ReadInstrument helper. Tests should check three things. write_firmware_code with micropython leaves both "MicroPython" and the sent code in the editor. A later call without a language ends with C++ and the new code. read_virtual_instrument returns exactly the samples the logic canvas shows for channel 0.